Several match tests run one after another in the same process, and each one boots the game again. Objects from the previous test's world are never properly torn down, so their handlers probably stay subscribed to the game's static events and leak into the next test. Each test should start from a clean world. The stage-select step in the match setup also needs more settle time before it navigates, so that it picks the arena reliably.

Right now `LocalCharSelect` calls `GameHost.Boot()` and then `EngineLoop.Step()` directly. It does nothing about whatever root objects the last test left in the scene. The `GameHost.Boot` comment I plan to write says a reset drops those objects silently, without their destroy messages. Their handlers would then stay on static events. With the match tests now chaining several full matches, such as a 1v1 and a 2v2 on Snow, stale handlers are a real risk. I'll put a shared boot routine in TestKit. It finds every `Transform` whose parent is null, checks for nulls because the list may hold destroyed entries, and calls `DestroyImmediate` on each root GameObject before booting and stepping. Destroying only the roots is enough, because children go with them, and doing it immediately means the destroy messages run before the new world exists. `LocalCharSelect` will call this routine, and other tests can too.

Separately, the wait after `STAGE_SELECT` opens goes from 0.2 to 0.5 seconds before the Down taps. My guess is that the panel was still ignoring input. A test should check that a second match started in the same run still loads the chosen arena with the right players and teams, and that `EngineLoop.ExceptionCount` stays at zero.